When sound is turned off and the player changes the volume with the arrows on the options screen, the game starts making sound again. The sound-off setting should keep the game silent while the volume level is still saved for later, so players who muted the game stay muted.

Today the volume handler in Options sets Settings.volume, saves it to PlayerPrefs under "Volume" and then always writes it to AudioListener.volume. Nothing checks Settings.sound, so changing the level on a muted game un-mutes the listener, even though the saved sound flag still says off. The code also runs once in Start, so just opening options may do the same. LoadSave zeroes the listener when sound is off, and its comment says SplashScreen only sets the listener when sound is on. So the rule elsewhere is that sound-off owns the listener. I'll follow that rule: save the level every time, but apply it to the listener only when Settings.sound is true.

The sound toggle itself probably still needs a look. It should restore Settings.volume when turning sound back on, or the saved level never reaches the listener. I'm also adding using aliases for Camera and Physics so they resolve to UnityEngine's and not to PowerEngine names. A test should mute, press an arrow, and check two things: the listener stays at 0 and the new PlayerPrefs "Volume" is stored.